Textures listed for the layers under the Stem namespace don't load from StreamingAssets, because the path is a bare filesystem path rather than a file URL. Both the single-texture loader and the multi-path loader should load images from StreamingAssets reliably.

Today `LoadTexture(index, path)` and the loop that walks `paths` both build the location by joining `Application.streamingAssetsPath`, a slash, and the relative path. The result is a plain disk path. These are coroutines, so the string is probably handed to a web-style request to fetch the image. A web request expects a URL with a scheme, and a bare path like this one fails or is misread on desktop platforms. The fix is to put the `file://` scheme in front of the path in both places. The two sites build the path the same way, so they get the same change.

The texture name is taken from the last segment after splitting on '/' and then dropping the extension. The prefix adds characters only at the start of the string, so the last segment and the derived name stay the same. On Android, `streamingAssetsPath` probably already includes a scheme, and the extra prefix there still needs a look. A test should load a known file from StreamingAssets through both paths, then confirm that the texture arrives and that its name has no extension.